When flipping between goats in the store, the buy button sometimes buys the wrong goat. This happens when the button stays visible from one goat to the next: the purchase goes to the goat it was first shown for, not the one on screen. Buying should always apply to the goat currently displayed.

In EnableStoreBuyButton, btnIndex is set to selectedGoat only inside the branch that runs when enableBuy differs from mg_StoreBuyButton.activeInHierarchy. So if the button is already active and the player moves to another buyable goat, visibility doesn't flip and btnIndex keeps the old goat. The purchase handler then switches on that stale btnIndex. I'll keep SetActive inside the flip check, since it only needs to run when visibility changes, and assign btnIndex unconditionally after it. Assigning it while the button is hidden is harmless, because the button can't be pressed then.

I'll also update the comments near the checkEnablePage < maxPage check so they say btnIndex is the goat being shown. The menu handler's Prev/Next visibility is being fixed alongside this. A test should step between two consecutive buyable goats with the button staying visible, press buy, and confirm that btnIndex, and so the purchase, matches the displayed goat.